Custom JSON webhook templates break when a value has a backslash, a newline or another control character. Today only double quotes are escaped, so such values produce invalid JSON. Values should be escaped as proper JSON strings so that the template stays valid.

Right now `escapeValue` handles `escapeQuote` by replacing `"` with `\"` and doing nothing else. A value that holds a backslash, a line break or a tab goes into the template's string literal unchanged, and the resulting JSON is invalid. A stray `\` also turns into an escape sequence the template never meant. The JSON branch calls `replacePayload(payload, false, true)`, so every custom JSON template hits this. I could add more `Replace` calls for `\\`, `\n`, `\r` and `\t`, but that chain is easy to get wrong in order and still misses other control characters. Instead I use `JsonConvert.ToString`, which already escapes all of these, and strip the surrounding quotes it adds.

The null-to-"" path stays ahead of this step, and escaping still runs before URL encoding, so a quote still ends up as `%5C%22`. I update the doc comment and the JSON-branch comment to match. Tests should check quotes, backslashes, newlines, a value with both a quote and a backslash, an empty string and null.